Saving a project keeps objects, meshes and materials, but not the settings of the components on each object. After reopening, lights lose their colour and range, colliders lose their size, renderers lose their shadow settings, and our own scripts come back with default field values. Projects should keep these values and restore them on load, adding a missing component where needed. Prefab copies should get their values without picking up links that point at another copy. Values the program sets itself, such as cameras, should stay out of the project file.

ComponentXml is a partial MonoBehaviour that already has the pieces for this. PropertiesToXml and XmlToProperties write and read named properties. FieldsToXml and XmlToFields do the same for a script's fields. XGetAnimationClips, XSetAnimationClips and XGetMeshOrEllipsoid handle special cases, and the static state BuildGO, isPrefab and GetMaterials is shared with the project reader. What is missing is one entry point the writer can call per component and the reader can call per element. So I am adding a single method. Given a component, it writes that component. Given no component, it reads the element named by the tag back onto BuildGO. The writer and reader probably still need a look to confirm they call it this way.

Walking every property of an engine component by reflection is not workable. Some getters, like MeshFilter.mesh, create instances, and cameras and rigid bodies belong to the program, not the project. So I keep an explicit per-type list in ComponentProperties, which has three outcomes. A list of names means those properties are kept. An empty list means the component is skipped. Null means a project script whose public fields are kept. Transform is checked before the UnityEngine namespace test so any subclass keeps its local position, rotation and scale. MeshFilter prefers sharedMesh when that property exists. Renderers add sharedMaterials only when GetMaterials is set. On prefab copies, mesh filters and colliders keep nothing, because the prefab rebuilds them.

A script's field values can contain text that breaks XML, and one bad element would spoil the whole project file. So I load the field XML into a throwaway XmlDocument and drop it with a log line if that fails. Only MonoBehaviours go through the field path. Any other non-UnityEngine component type returns nothing.

When reading, the tags MeshParticleEmitter and EllipsoidParticleEmitter are markers that XGetMeshOrEllipsoid writes, not full type names. They only ensure the emitter component exists. Every other tag is resolved across the loaded assemblies by full name, and the result is cached, including misses, so an unknown tag is looked up only once. I reject types that are not components or that are abstract, since AddComponent cannot make those. Before calling XmlToFields, ReadableFields strips out what XmlToFields cannot read back: empty arrays or lists, lists of kinds that unitySerializable rejects, and, on prefab copies, links to GameObjects or components. By name, those links would resolve to another copy's objects.

A prefab copy ran Awake against the prefab's own values when it was created. After its fields are set from the file, I invoke Awake again, public or not, so it sets itself up from the restored values. Any exception during restore is caught and logged, with a TargetInvocationException unwrapped to its inner message. Either way the method still returns the tag, so one faulty component does not stop the rest of the load.

Tests should cover these cases. A Transform and a Light round-trip with their values intact. A script's public fields come back, and the component is added if the object lacks it. A field value containing invalid XML produces an empty result rather than a broken file. On a prefab copy, object links are not restored and Awake runs again. An unknown or abstract tag logs a message and returns empty. Empty arrays do not raise errors. A camera writes nothing.